Several helper routines in Module1 end by copying their return value into a throwaway local named `result` and then returning that local. This happens in the block-move helper, the two delete-and-return helpers, and the uninitialized-move helpers. The extra variable adds noise and makes the code look as though something happens between the assignment and the return. The cleanup should return the value directly, with no change in behaviour for any caller.

Each of these functions computes a pointer, whether `_Dest`, `document`, `item` or the local `ptr` after `memmove_s`. It then assigns that pointer to a same-typed local called `result` and returns it on the next line. The local is never read or changed in between, so it is pure indirection. I'll return the original expression directly. The types match exactly in every case: `il*`, `void*`, `CProFileDocument**`, `int*` and `CDocumentStructureItem**`. So no cast is introduced and the returned value is bit-for-bit the same.

I'm keeping the explanatory comments that sit above the returns, such as the one warning that the pointer returned after `delete` must not be dereferenced. They describe the returned value, not the local. I'm also leaving the surrounding logic untouched: the `num * 4` byte counts passed to `memmove_s` and the conditional delete stay exactly as they are. None of the signatures change, so callers need no updates. Other helpers in the file may follow the same pattern and could get the same treatment later. Since this is purely structural, any existing tests covering these helpers should pass unchanged. The useful checks are that the move helpers still return the destination start pointer and the delete helpers still return their argument.